When appending a string to a null-terminated pointer array fails partway, memory is mishandled. A failed copy into a brand-new array leaks that array. A failed copy while growing an existing array returns null, so the caller loses the whole array and its strings. Failures should not leak or discard the caller's data.

AppendStringToArray has two paths. When it creates a new array, it stores the copied first string in created[0]. If that copy is null, it returns null and the freshly allocated created block is never released. When it grows an existing array, it stores copy in grown[count]. If copy is null, it also returns null. By then the caller's array has probably been reallocated into grown, so the caller ends up with nothing and the earlier entries leak. Returning null makes sense only in the first path, where the caller had no array anyway.

In the new-array path I free created with FreeMemory before returning null. In the grow path I return grown without the text. Because grown[count] already holds the null copy, it serves as the terminator, and the array stays valid with its original entries. I also rewrite the summary comment to describe both outcomes. Tests should force a copy failure in each path. They should check that the new-array case returns null without leaking, and that the grow case returns the array with its original count and a null slot at index count.